The daily update in MoneyController has two loops whose variable names mislead. In one, each degree event is named as if it were a whole list. In the other, each interval event is named as if it were only a name, and "Evnet" is misspelled. Rename both so each name says what it holds. Behaviour must not change.

In the daily step, passedDay goes up by one. The first loop adds up degreeValue at CurrentIndex for each entry in myMoneyDegreeEventList, storing the total in tmpValue. But the loop variable is called moneyDegreeEventList, as if each item were a list. The second loop goes over myMoneyEventList. For each event whose interval divides passedDay evenly, it sends a popup with the event's name and value. Its variable, moneyIntervalEvnetName, is misspelled and suggests a string when it is really the whole event.

I am renaming them to moneyDegreeEvent and moneyIntervalEvent, singular nouns for one element each. I am not restructuring the loops or pulling out helpers. That would go beyond a naming cleanup and put behaviour at risk. Both variables are local to their foreach, so no other code refers to them. The comments stay as they are, including the note that interval must be nonzero. The logic does not change, so a test only needs to confirm that tmpValue and the popup messages are the same as before.